When the sniper runs out of ammo, the player cannot fire, even though the level has given the AK-47 rounds. An empty gun should give way to another gun that still has ammo, so levels that hand out AK-47 rounds are playable. Also raise the sniper's starting ammo.

Right now SpendRound switches on _gun and takes a round only from the selected weapon. With sniperTotAmmo at zero the shot fails, even if ak47TotAmmo or shotgunTotAmmo is above zero. The weapon stays stuck on an empty gun, and the level's rounds for other guns are never used. I will add a small helper, Rounds(gun), that returns the count for each gun. Before the switch, if the current gun has none, I walk the Gun enum in declaration order (sniper, ak47, shotGun) and select the first gun with rounds. If no gun has rounds, _gun stays the same and the existing switch handles the empty case as before. That keeps the spending logic in one place. I'm also raising the sniper's default from 30 to 150.

The test should load a level that gives AK-47 rounds, City_6_friendhunt. It sets sniperTotAmmo to 0 and fires once, then checks three things: _gun becomes ak47, one round is taken (ak47TotAmmo reads 99), and shotsFired counts the shot. I'll move the shared test helpers into Play.